The "New" badge helpers in MainPanel (SetBestKillNew, SetBestScoreNew, SetAddKillNew, SetKilotonNew, SetComboNew) take a roundabout path to find their child. The code should read more directly, with the same behaviour: each badge still shows or hides exactly as before.

Each of these setters looks up the child named "New" under a stored field such as m_BestKillTrans, then calls SetActive with the flag. Each one goes through `.transform` first. The `.Find` call and the name pattern suggest these fields are probably already Transforms, so that hop only returns the same object. I still need to check the field declarations to confirm it. If it holds, I can call Find on the field itself and get the same lookup and the same result.

The same kind of tidy-up is going into PlayerSkill. There, SkillEff drops its extra `.gameObject`, the fart effect's Transform drops `.transform`, and the `(PlayerRole)` cast before GetDir goes away. Whether GetDir is reachable on Role without that cast needs a check where Role and PlayerRole are declared. Edge cases stay as they are: if a "New" child is missing, the badge code still fails the same way. A test only needs to confirm each badge still toggles on and off.